While an attack is running, the attack update turns the role toward its locked target every frame. If the lock is cancelled or the target is destroyed mid-attack, it errors instead of carrying on. The attack should keep running without a target and without throwing.

Once m_Attack is set, OnUpdate calls Attack every frame with the locked object. Attack checks only that RotateToAttackDelegate is non-null, then reads obj.transform.position to build a normalized direction. When the lock is cancelled, or the target has been destroyed, obj is null. Probably it can also be a Unity object that compares equal to null after Destroy. The transform access then throws every frame for as long as the attack continues.

I'll add obj != null to the existing guard. Unity's overloaded equality covers destroyed objects as well as a plain null. I'd rather do this than stop the attack or clear m_Attack, because the rest of the attack should carry on and only the turning has nothing to aim at. The doc comment on OnUpdate should say the role turns toward the locked object "if any". A test should run an attack with a delegate set, then destroy or unlock the target, and check that no exception is thrown and the delegate is not called.